Town tests fake drags by calling UICamera.Drag on the item's object and stepping the engine. That skips what a player's drag must get through: a target that has to be on screen and found by name. The tests should drag the way a user's script does, with the start's `drag ITEM SURFACE` command, so they catch drops a player couldn't make.

Right now DragTo in TownTests hands the item's GameObject and the surface straight to UICamera.Drag with a fixed offset, then calls Engine.Step. Because it works on object references, it never checks that the surface can be found by name or that the command path handles the drop. The other tests are moving to Run("drag …") and Run("key escape"), and the Skills helper now equips magic by dragging in town, so this helper should go through the same command.

I'll keep the signature so callers stay the same. The helper will build the command from item.item.Id and surface.name, and assert that the reply contains "dragged <id> onto <name>". The command resolves the first object on screen with that name, so I'll first assert that GameObject.Find(surface.name) is the very surface passed in. That way a duplicate name fails the test instead of quietly landing on the wrong slot. The blacksmith tests that use DragTo should then still pass as they are.